The quit confirmation popup does needless work on every mouse press. It raycasts from the camera, finds the Yes/No button under the cursor and records a pressed flag. Nothing acts on this, because the popup only responds when the button is released. I want the popup to handle clicks on release only, with the same Yes and No behaviour as now, and without the dead press-tracking code.

On mouse-button-down, PopupManager.Update looks up "Main Camera" with GameObject.Find and raycasts. If it hits a ButtonsCollider that is btnYes or btnNo, it stores buttonSelected and sets mouseDown to true. On button-up it raycasts again and acts on whatever is under the cursor at release. Yes plays RadioButtonSelected and calls Application.Quit. No clears enablePopup, plays Whoosh and invokes ClosePopupDialog after 0.3 seconds. Both branches reset mouseDown to false. The release path never checks mouseDown or the buttonSelected set at press time, so the press phase has no effect on the outcome. It only costs a Find and a raycast on each click. The comment above the release branch already describes release-only firing, as in PopupResetScore.

I'll remove the press block and the mouseDown writes rather than wiring mouseDown into the release check. Requiring press and release on the same button would change behaviour, which isn't what I'm after. Whether the mouseDown field is read anywhere else still needs a look before I touch its declaration. A test should pin down that releasing over Yes quits and releasing over No closes the popup. It should also check that releasing elsewhere does nothing.